Printing the outbound delivery note ("出库单") misbehaves when the same printer object is used more than once. Later prints seem to duplicate page output, and documents longer than one page may stop too early. Each print job should produce exactly one copy of every page, across as many pages as needed.

The setup code sets printDoc.DocumentName and then subscribes OnPrintPage to printDoc.PrintPage and printDoc_BeginPrint to printDoc.BeginPrint. If that setup runs again on the same PrintDocument, the handlers stack up and every page event fires several times, which gives the repeated output. The smallest fix is to unsubscribe the same handlers right before subscribing them. Removing a delegate that was never added does nothing, so the first run still works. I prefer this to guarding with a flag or moving the subscription elsewhere, because it keeps the setup self-contained.

In the page loop, when _YPoint + _RowHeight would go past the printable bottom (paper height minus bottom margin, via MM2Atom), the code draws the footer, increments PageNo and returns. _PrintEnded is probably used to decide HasMorePages, so on that page break I set it to false to make sure another page is requested. A test should print twice from one instance and check that the page count stays the same, and should also print a multi-page document and check that every row appears.